After login, the app fetches integration config and currency settings in the background, and registering a user can fail. Today any failure in those background fetches goes unreported. Because those methods are fire-and-forget, the failure can probably crash the app. When integration URLs are built with several parameters, the parameters run together with no separator, which yields broken web service URLs. When registration fails, the loading indicator can stay on screen behind the error message, and the error is never recorded. Login and registration should survive these failures, report them to crash tracking, and produce well-formed URLs.

GetIntegrationConfig and GetConfigCurrency are both `async void`. They await network calls (SyncServerModel().GetAddress, RestClient.GetListado) and then write to the local db. Nothing awaits them, so an exception thrown inside does not reach a caller that can handle it. It probably ends up unhandled and takes the app down. Nothing in them reports to Crashes either. I wrap each whole body in try/catch and send the exception to Crashes.TrackError. I don't convert them to `async Task`. That would mean revisiting every call site, while a local catch fixes the crash risk with no effect on callers.

Inside GetIntegrationConfig, the loop over urlParameter filters valueParameter with Where. If valueParameter is null, that call throws. Falling back to an empty list lets each URL still be finished as base, controller and "?" and saved through UpdateUrlWebServices, instead of the whole sync aborting. The concatenation is the real bug: each parameter is appended as key=value with nothing in between, so a second parameter runs into the first. I prepend "&" unless urlComplete still ends with "?", which is true only before the first parameter is appended. Values stay encoded with WebUtility.UrlEncode, so a value containing "?" cannot disturb the check.

In RegisterUser the catch block currently drops the exception. It shows the NoIngresarAlRegistro MessageBox and sets status to 0. The loading dialog shown earlier in that flow is probably still up at that moment, so I call UserDialogs.Instance.HideLoading() before the alert and log the exception with Crashes.TrackError. HideLoading should be harmless if nothing is showing, but that's worth confirming. I also need to confirm that Crashes is already imported in this file.

Tests should cover several cases. A URL with zero parameters ends in "?". One parameter gives "?k=v". Two or more give "?k1=v1&k2=v2". A null valueParameter still saves URLs without throwing. A failing GetAddress or currency call gets logged instead of crashing. A registration failure hides the loader and still shows the alert.